The menu tests for CloudFiler cover only the folder menu, About and Exit. Several other user paths have no tests at all: copying a document and pasting it into a folder, the date filter, and the Paper Buster settings dialog. That means a regression in any of them would go unnoticed. For example, a second paste could overwrite the first file instead of making a numbered copy, or a chosen Paper Buster folder could fail to appear in the view.

I want these paths exercised end to end, the way a user drives them, with the observable results checked.

The test class currently describes itself as covering the folder menu, About and Exit, and its tests drive a Seat directly. The document menu, the date filter button and the Paper Buster settings need a client already picked. That means Clients seeded, a cloud folder and a tablet folder present, A001 selected in ComboBoxClientList, and ButtonGO_Click run. Repeating that setup in every new test would be noisy, so I'll put it in one small shared helper. It builds the Seat without showing it, creates the directories, shows it and picks the client. That keeps each test focused on its own behaviour. I'll also widen the class summary so it matches what the class now covers. It should name System settings too, which probably gets its own test in this class as well.

For copy and paste, the interesting behaviour is the name collision. I'll switch to the iPad view with btnDisplayIpadView, select letter.txt in DocumentDataTreeView, and run CopyDocumentToolStripMenuItem_Click. Then I'll right-click the first child of the first FolderTreeView node and run PasteToolStripMenuItem_Click. Doing this twice should leave exactly letter.txt and letter(1).txt in the tablet's Board folder. I'll compare the sorted file names rather than just counting files, so an overwrite or an unexpected name both fail. I re-read the tree inside the loop because the paste probably rebuilds the nodes, and a node reference held from before could be stale.

The date filter opens a modal form. The Seat's Dialogs.OnForm hook lets me set the first DateTimePicker to 2 January 2026 and press the form's AcceptButton. I won't reach for private control names there. After Button3_Click_1 I check the sSelectedDateFilter global. The expected text "02/01/2026" assumes a day-first format. That depends on how the code formats the date, and probably on the test culture, so I need to look at how the value is produced before trusting it.

Paper Buster is the heaviest case. The settings dialog discovers installed JalvoNix products from a directory next to the config, named "JalvoNix " plus the root's folder name, with a machine.ini inside. I'll create that directory and write RegApplicationTitle and ServerPath into machine.ini through IniModule.INIWrite, so the dialog lists "Paper Buster". It sits outside the Seat's own root, so it must be deleted in a Finally block, or it would leak into later tests. In the dialog I select the type in lbJalvoNixTypes, tick rbToBeFiledFolder and press OK_Button. Then _PB_Type and _PB_Folder should read "Paper Buster" and "ToBe Filed".

The second half checks that the view actually follows the setting. The real folder path comes from the user's Paper Buster options under a DOMAIN\user style logon. I'll create that folder under the pb server path and store it with FriendModule.SaveUserOptions, using the OPTIONTYPE enum value 2. The enum is a nested type, so I get it by reflection. Then I drop in scan1.pdf, refresh with F5 and press btnJalvoNix. FolderTreeView's first node should be "ToBe Filed" with scan1.pdf as its only child.

Things to watch: the shared "CloudFiler jobs" collection keeps these tests serial, which matters because they mutate globals. Relying on Nodes(0) and Nodes(0).Nodes(0) assumes a stable tree order, which I should confirm holds for the seeded data. Every test disposes its Seat through Using, so temporary roots are cleaned up.